The getter that reads the build-validation option from the command line stores its parse result in a variable named only "tmp". That name hides what the value is. Rename it to say it holds the parsed mode, so the getter reads clearly, with no change in behaviour.

The getter starts with BuildValidationMode.None. It then checks three things: the option OPTION_BUILD_VALIDATION is present, the argument's string form parses case-insensitively with Enum.TryParse, and the result passes Enum.IsDefined. Only when all three hold does it assign the parsed value. The existing comment already explains why IsDefined is needed: TryParse accepts any numeric string, such as "7". The out variable, though, is called "tmp". That is the only unclear part, because the reader has to trace it to learn that it holds the candidate mode. Naming it parsedMode makes the condition and the assignment self-explanatory.

I'm keeping this a pure rename. I could fold the variable into an inline out declaration or restructure the getter, but that would widen a readability fix into a style change. The variable is local to this getter, so nothing else has to change. Existing tests of the option stay the source of truth and should still pass. They should cover an unknown name, an out-of-range number such as "7" falling back to None, and a mixed-case valid name being accepted.